When a board is reopened after the page reloaded mid-run, a canvas Task and its steps can still be saved as "running". Nothing in the page is driving them any more, so the Task sits there looking busy and the user has no way to carry on. On load, a Task left running or planning should show its step as interrupted and offer "Resume Task".

Today a board load restores tabs, cursor position and the node snapshot. Run state in node metadata comes back exactly as it was saved. A Task saved mid-step still has AutomationRunState "running" on both the root and the step, yet _canvasTaskRuns has no entry for it in this page. Nothing ever clears it, so GetTaskRetryAction presumably offers no resume. There is probably already a recovery routine, RecoverInterruptedCanvasTasks, used for independent Tasks. I want to reuse it so the interrupted label and the resume offer match that path, rather than writing a second set of rules.

Inside the load's lock, I take clones of every node that has no live run in _canvasTaskRuns and run the recovery on those clones. If it reports any change, I write each clone back through ReplaceNodeSnapshotWithoutUndo. This is a correction, not a user edit, so undo should not be able to bring back a "running" state that no run will ever finish. It should also happen before SnapshotBoardLocked, so the loaded snapshot already carries the fix. Working on clones leaves the live nodes alone when nothing needs recovering. Excluding nodes that have a live run keeps a Task that really is running in this page from being marked interrupted.

The test saves a running root and step, reloads the board, and pins two things: the step's AutomationLastRunStatusLabel reads "Interrupted — resume when ready", and the root's retry action is labelled "Resume Task".